Two problems exist in the Google Drive sync code. Listing the subfolders of a folder returns only the first page of results. When a folder has more child folders than Drive sends in one response, the rest are silently missing, so sync skips them. Separately, resumable chunked uploads break on large files. Once the server reports a confirmed byte position past the 32-bit integer range, the upload fails. Folder listings should return every child folder, and chunked uploads should handle files of any size the API accepts.

The child-folder lookup builds one request to the files endpoint. The query filters on the parent id, non-trashed items and the folder MIME type, and the request spans all drives. The method returns `resp.Data.files` directly. The Drive API pages its results and puts a `nextPageToken` in the response body when more results exist. The current code ignores that token, so any folder with many children comes back truncated. The method also gives no sign that anything is missing.

To fix this I loop. I keep a `nextPage` string that starts empty and append `pageToken=` with the URL-encoded token to the same query. Each page's `files` goes into a list, and I read `nextPageToken` from the raw content with `JObject.Parse` on each pass. That avoids changing the `GoogleFolderSearch` model, and I probably want to check whether other list methods in this file already read the token this way. The loop stops when the token is null or empty. A page can come back with no `files` array, so I guard against null before adding. Sending an empty `pageToken` on the first request should be harmless. The return type is probably already a list of `GoogleDriveFolderSyncData`, but I still need to confirm the signature accepts a `List`. `checkToken()` runs once before the loop. For a very long listing the access token could in principle expire partway through, but I leave that alone.

In the chunked upload, `byteIndex` is an `int`, and it is parsed from the `Range` header's upper bound with `int.Parse`. `totalBytesToPost` and `bytesToPost` are already `long`, so files past about 2 GB overflow or throw on parse. I make `byteIndex` a `long` and parse it with `long.Parse`. Then `totalBytesToPost - byteIndex` stays entirely in `long`. I also need to check whether `byteIndex` is used further down as an array or stream offset that expects an `int`.

Tests should cover three cases. The listing needs a mocked response with two pages plus a final page that has no token, and the combined folders should all come back. A page with a null `files` array should still work. For uploads, a `Range` header such as `bytes=0-N`, where N is larger than `int.MaxValue`, should give the right next `byteIndex` and remaining byte count.